The game class misspells its invite-accepted field and handler: gamerIniviteHandler and networksession_GamerInivite. The names read badly and make the code hard to search. Rename them so the spelling is right and the handler name says which event it handles.

The game class keeps an EventHandler<InviteAcceptedEventArgs> field named gamerIniviteHandler. The constructor creates it from the method networksession_GamerInivite and subscribes it to NetworkSession.InviteAccepted, so an invite is handled even before the menus appear. "Inivite" is a typo, and "GamerInivite" does not match the event the method serves. I'll rename the field to gamerInviteHandler and the method to networkSession_InviteAccepted, which follows the object_Event convention the rest of the code seems to use. Behaviour stays the same. The handler still joins a new session or adds the accepting gamer to the one already running.

Both names are private, so the references should be the field declaration, the constructor's construction and subscription, and the method itself. I still need to search the project for any unsubscribe or other use of the old names, or it won't compile. This is a pure rename, so the build is the main check.